The method in the CalneVia.Windows.Drawing code that collects line points inside a rectangle and then moves the origin values is hard to read. It declares a `viewpoint` variable that is never used. It also uses vague names: `tempPoints` for the points that fall inside the rectangle, and `pn` for the next point in the sorted walk. I would like this cleaned up so that the names say what the values are and the dead variable is gone. The point is to make later work on the origin-adjustment logic less error-prone. Behaviour must stay exactly as it is.

The method builds one list from the points of every entry in `lines`. It converts `ltp` and `rbp` into a `RectangleF` and keeps only the points whose `UPoint2PPoint` projection passes `IsInRectangle`. It then sorts those points by X. If exactly one point remains, the method sets `XOriginValue`/`YOriginValue` to that point when `IsVisualPoint` is false for it. Otherwise it walks adjacent pairs looking for a straddle around the current `XOriginValue`. Along the way it declares `PointF viewpoint = new PointF(0, 0)`, which nothing reads. The filtered list is called `tempPoints`, which hides the fact that it holds the in-rectangle subset, and the lookahead element is `pn`.

This is a pure readability cleanup. I'll delete `viewpoint`, rename `tempPoints` to `pointsInRect` and rename `pn` to `next`. I'm keeping `p` as it is, because it reads naturally next to `next` and the surrounding comments already talk about "the point". I considered going further, for example replacing the hand-written `Comparison` with a `CompareTo` or folding the single-point case into the loop. That would change shape and risk subtle differences, such as how the sort handles NaN X values, or the count-zero and count-one branches. So I'm leaving the control flow alone.

The edge cases are the ones the existing comments already describe. With an empty list, the `else` branch runs and `Count - 1` is -1, so the loop does nothing. With an inverted rectangle, the width or height is negative and no point qualifies. Neither depends on the names, so both stay as they are. Because `pn` is used in several places, including the continue test and the `IsVisualPoint` pair, every reference has to be renamed or the code won't compile. The compiler will catch any I miss. `next` is not a C# keyword, so it is usable as a local name.

Nothing outside this method refers to these locals, so no other files need touching. A test should fix the current outcomes in place so the rename can be seen to be behaviour-neutral. It should cover no points in the rectangle, where the origin is unchanged. It should cover one off-surface point, where the origin moves to it. It should cover a sorted pair straddling `XOriginValue` with both points off-surface, where the origin moves to the left point. And it should cover a case where a point is visible, where the origin stays put.